When a near-white, low-saturation material has a name containing "_grey" or "_gray", the color-guessing from the name hint treats it as green, because the "_gr" shorthand also matches those words. Grey items then show up pine green instead of staying neutral. They should no longer be turned green.

In the name-hint override inside UnityBridge, a colour with sat below 0.06 and lum above 0.80 is recoloured when the lowercase nameHint contains certain tokens. The green branch accepts "green", "moss", "olive", "camo", "khaki", "_grn" and the bare substring "_gr". That last check is loose: "_grey" and "_gray" both start with "_gr", so grey items get the classic pine green (0.26, 0.56, 0.28). I keep "_gr" because it probably exists to catch short names like "_gr" or "_gr01". I only exclude it when the hint also contains "_grey" or "_gray". I do not drop the check, and I do not move grey detection earlier, since either would change how other names are handled.

One edge case remains: a name holding both a real "_gr" token and "_grey" elsewhere would now skip green through this clause. Names like "_grn" or "green" still match on their own. A name such as "_grey" now falls through to the later yellow and other branches, which should be checked for other false matches. Tests should cover "line_grey", "line_gray", "line_gr" and "line_grn" under the neutral, bright condition.